In the minions code, the list that tracks spawned slot objects is called `items`, and its loop variable in the despawn method is `item`. Those names hide what the list holds, which makes the spawn and despawn logic harder to follow. The list and the loop should be named for slots. Behaviour must not change.

Right now one private `List<GameObject>` field called `items` collects every slot object that `SpawnCreeps` creates. `DespawnSlots` loops over it, hands each one back with `SmartPool.Instance.Despawn`, and then clears the list, and `Start` also clears it. The name `items` is vague and clashes with the methods, which already talk about slots. Inside `SpawnCreeps` the local variable is even called `slot`, yet it gets added to `items`. I'll rename the field to `slots` and the `foreach` variable in `DespawnSlots` to `slot`, so one word runs through all of it.

The change is a pure rename. Every read and write of the field is in this class, namely in `Start`, `DespawnSlots` and `SpawnCreeps`, so nothing outside it has to change. The field is private, which means no other file or serialized data can refer to it. The one thing to check is that no other member in the class is already named `slots`. No new test is needed. It should compile, and spawning then despawning should still return every slot to the pool.